The task data layer can only look up tasks one at a time, or has no way to get tasks by their parent job. Callers working with many jobs or tasks at once end up making one database round trip per id. Bulk lookups of tasks by a set of task ids and by a set of job ids are needed so that batch screens and sync load quickly.

In this DAL, the single-id FindById(Int32 taskId) already wraps its id in an array and calls FindById with the array, then takes SingleOrDefault. So the set-based overload is the natural home for the query. I am following the pattern the other DALs use for their new bulk lookups. Each one formats an IN clause with IdListToParameterList, opens a SQLiteConnection on IO.DatabaseFilePath, and returns Query results. A SQLiteException is logged through Logging.SaveException and the method returns null. I use the same shape for a FindById over IEnumerable<Int32> task ids and a FindByJobId over a list of job ids.

The base class is gaining an ActionQuery helper and a shared GetConnection, but I keep to the plain try/catch form the sibling methods use. That keeps this file consistent with the rest of the change. One edge case is an empty id list: the IN clause may come out empty, which probably depends on IdListToParameterList and still needs a look. Callers must also cope with null coming back on error. A test should pin down that only matching rows come back and that the single-id path still returns one task or null.